Across the skill scripts that spawn projectiles and hazards, local variables carry generic names such as obj, vector, num and flag. In the crystal-casting skill, the random spawn point is called vector and the spawned crystal is called obj. Someone reading these methods has to trace each use to work out what the variable holds. The task is to rename these locals to say what they represent: the crystal's spawn position and the crystal instance. The sibling skills should follow the same pattern. Runtime behaviour must not change in any way.

In the crystal skill's update, each cast bumps m_seed and sets cast_timer to a random 0.3–0.8 seconds. It then copies skill_hero_pos into a local named vector and adds a random offset inside the lb_corner/rt_corner box. When the hero faces left, the x range is mirrored. Based on whether that x lies right of the hero, it calls OnEventCastCrystal with direction 1 or -1. OnEventCastCrystal instantiates holyArrow_prefab into a local named obj. It positions and parents that object, sets its direction, and configures the DamageInfo on its child noumenon/damageObject. The names vector and obj say nothing about the values, and the comparison against skill_hero_pos.x reads more clearly when the variable is visibly the crystal's position.

I'll rename vector to crystalPos and obj to crystal. That is enough. I'm not restructuring the mirrored-range branch or folding the two OnEventCastCrystal calls into one. Either would be a behavioural edit hiding inside a naming pass, and the mirrored range and the strict greater-than comparison should stay exactly as they are. The Random.Range arguments and the order of calls stay the same. This matters because Random.Range draws from Unity's global random state, so the sequence of draws has to be preserved.

The same cleanup applies to the sibling skills, which share this spawn shape. In the rock trap, obj becomes rock; in the summon, summoned. In the mortar, bomb, and vector becomes targetPos. In the fire-wolf missile, obj becomes missile, and flag becomes isSaved in the prefab pruning. In the lightning chop, obj becomes lightning. In the bullet gate, num becomes angle. There I'll also drop the redundant (float) cast on Mathf.PI, since it is already a float constant and the result is unchanged. Each rename is local to its method, so no callers or serialized fields are affected. Because these are locals, not Unity inspector fields, scene and prefab data won't break.

Nothing new needs pinning down by tests, because semantics must be identical. I'll check that the project compiles cleanly, since a missed occurrence would fail the build rather than misbehave. I'll also run an existing skill or replay test, if one exists, to confirm the seeded spawn positions and crystal directions still match.